The registry-entry helpers in CommonLib that build .reg import lines all use the same roundabout pattern. They declare an empty string, append the whole line to it once, and then return it. This covers the string, bool and nullable-int overloads as well as the plain int overload of GetRegistryEntry. The pattern adds noise and hints at accumulation that never happens. I'd like these helpers to return the formatted line directly, so they are easier to read. The output, including escaping, hex formatting and the null handling that yields an empty string, must stay byte-for-byte identical.

Each of these GetRegistryEntry overloads except the plain int one first handles its early-return case by returning String.Empty. Then it sets a local entry to String.Empty, appends exactly one concatenated line with +=, and returns entry. Because the local starts empty and only one append happens, the result is always just that concatenated expression. The temporary adds nothing. Where the string builder class would matter is a loop that accumulates. That is not the case here, so the simplest fix is to return the expression itself rather than swapping in a builder.

I am keeping every piece of the expression exactly as it is. That covers the quoting of the key, the Replace chain that escapes backslashes before quotes (the order matters, or escaped quotes would get doubled backslashes), the dword: prefix, the "00000001"/"00000000" choice on value == true, the "X8" formatting in the int? overload, and string.Format("{0:X8}", value) in the int overload. The "\r\n" terminator stays too. The guard clauses that return String.Empty come before the removed local, so null handling is unaffected. The existing comments are still accurate, so they move along with the return statements. The IEnumerable<String> overload and GetCommentedOutRegistryEntry are probably worth a glance for the same pattern, but I am leaving them as they are for now.

Since this is a pure refactor, tests should pin the exact output. A value containing both a backslash and a quote should come out escaped as regedit expects. true and false should map to dword:00000001 and dword:00000000. 255 should give dword:000000FF and -1 should give dword:FFFFFFFF, in both int overloads. The null or empty inputs should still yield an empty string.